The wizard's check that skips catalog and system libraries when it looks for a document library for generic deployment compares list types against bare numbers such as 130, 110 and 212. The same check is repeated elsewhere in the SPS2003 code. The numbers say nothing about what they exclude and can drift between copies. The exclusions should be expressed by list template name so they read clearly and stay consistent everywhere.

In the wizard, a list that is auto-created and whose BaseType is DocumentLibrary still gets skipped when list.Type is 130, 110, 212, 114, 116, 113 or 111. The BaseType test already uses the SPBaseType enum, so the literals are the odd ones out. The same seven numbers are hard-coded in several switch statements in other classes, and none of them explain which catalogs they mean. I'll replace each literal with the matching SPListTemplateType member, cast to int: DataConnectionLibrary, DataSources, HomePageLibrary, ListTemplateCatalog, MasterPageCatalog, WebPartCatalog and WebTemplateCatalog. I'll use the fully qualified Talnelio.Common.SPS2003Handler name, as the existing BaseType check does, rather than adding a using directive.

The behaviour must not change, so each enum value has to equal the literal it replaces. I need to confirm in SPS2003Handler that SPListTemplateType defines all seven with exactly these values; 212 for HomePageLibrary in particular deserves a check. The sibling switches get the same substitution so all copies agree. A test should give the wizard lists of each of these seven types plus a type-101 library and assert that only the library is chosen.